Host programs and their plugins expect the workspace model to answer more questions and do more than it does today, so code written against it cannot be built or run. The workspace should hold the open model's rule category and report whether it is running under the project server. It should also report whether it is in the middle of being opened. It should give program-wide settings: which program is active, whether system errors are shown, and whether the plugin components are ready. Plugins need to list items by category, delete items, and limit the selectable view modes. Cleared journal text should survive into the session's journal file.

Right now the workspace model's Open returns false early when it can't proceed, then reads its entries from the file stream and builds the items. Nothing outside can tell that this is happening. For journalling the class has SkipJournalFile and JournalSessionName, plus a journal service it holds. No text is kept once the service's journal is cleared. The class also has no notion of rule category, project-server mode, or which program it runs under. Callers that expect those members have nothing to bind to.

Most of what's needed is plain state, and I have to decide where each piece lives. The rule category, shared ship data flag, project-server mode and loading flag belong to one workspace, so they are instance properties. The active program name, the show-system-errors switch and the components-loaded marker describe the running program, not a workspace. The program sets them at start, before any view exists, so they are static. IsNPSMode and IsLoadingModel get private setters so only the workspace changes them: SetNpsId for the first, Open for the second.

For the loading flag, I could set it at the top of Open and clear it before every return. That is fragile, and an exception while reading would leave it stuck on. Instead I'll move the reading body into a private OpenItems and have Open wrap the call in try/finally. The early path that returns false before reading never sets the flag. Every path after that clears it, including a throw.

The rest are small operations on Items, CurrentItem and SelectionContext. Edge cases to handle:
- SetNpsId gives a new Guid only to items whose NpsId is Guid.Empty, so existing server ids survive a second call.
- DeleteItem has to clear CurrentItem when it removes the current item, or views would keep pointing at a dead item.
- DeleteCurrentItem does nothing when there is no current item.
- GetItemsByCategory returns a materialized list, so a caller can delete items while walking the result.
- UpdateMode just passes the item's SupportedModes on to the selection context.

The comment says a deleted item's file goes away with the next save. That probably depends on how saving writes the file entries, and I still need to check that path.

OpenWorkspaceAfterLoad answers true only if four things hold: the components are marked loaded, CurrentInstance() returns something, FileName is non-empty, and the file exists under WorkspaceFolder. A missing instance or a missing file gives false, not an exception. For the journal, AppendToJournalFromFile adds text to a kept buffer. UpdateJournalFile creates the workspace folder and writes the kept text, then the service's current journal, to the session name plus JournalExtension. If the journal service is null, it writes only the kept text.

Tests should cover these points:
- IsLoadingModel is false after Open, both on success and when reading throws.
- SetNpsId keeps ids that are already set.
- Deleting the current item clears CurrentItem.
- The category query returns a list that can be changed safely while deleting.
- OpenWorkspaceAfterLoad is false before SetComponentsLoaded and for a missing file.
- UpdateJournalFile writes the kept text followed by the live journal.

The components-loaded marker is static and has no reset. Tests that touch it will share that state, so I'll order or isolate them with that in mind.